The GPU model record uses cryptic two-letter field names (Pb, Nb, Cb) for its position, normal and cap-flag buffers. Code that creates, deletes and counts these buffers is hard to read and easy to mix up. Give them descriptive names without changing any behaviour.

The GpuModel class holds GL handles named Pb, Nb and Cb next to clearer names such as InstTex and DrawOpacityTex. From how they are used, Pb is the vertex position buffer. Nb is the optional normal buffer, deleted and counted only when nonzero. Cb is the cap-flag buffer, one byte per vertex, bound to attribute 2. In this file the resource tally adds seven objects per model, plus one when the normal buffer is nonzero. Its comment names Nb too, so both the code and the comment need the new name, NormalBuffer. I am choosing a plain rename over adding comments to the fields, because the abbreviations appear at every use site.

The rename must reach every reference: the object initializer, the cleanup path, the cap upload code and its comment, and probably other files. The compiler will catch any code references that are missed, but not the comments. Behaviour stays the same. The nonzero checks and the object counts are untouched, so existing tests of the object tally should pass as they are.